The shared helper class has naming inconsistencies that make the code harder to read and search. The GotoSteps enum has two names for each of its idle and finished states, one explosion helper starts with a lowercase letter, and the cargobob release helper spells "Cargobob" differently from its attach counterpart. Each concept should have one consistently cased, consistently spelled name, and callers should be brought in line with it.

Today GotoSteps declares None as an alias of NotStarted and Stop as an alias of Finish. Callers mix the two. The looting code in Environment, for example, checks None or Stop while the doc comment explains both spellings. isExplosionInSphere breaks the PascalCase used by the other public helpers. CargoBobHookReleaseEntity capitalises "Bob", while the attach helper calls ATTACH_ENTITY_TO_CARGOBOB and the game's own type is spelled Cargobob. None of this changes behaviour. The aliases share numeric values, so dropping them changes no comparisons.

I am removing the aliases rather than marking them obsolete, because the mod is the only consumer. I rename the two methods directly for the same reason. Every caller has to change at the same time: the Environment looting check moves to NotStarted and Finish, and Drops uses IsExplosionInSphere and CargobobHookReleaseEntity. Any other uses of None, Stop or the old method names elsewhere in the project still need a search, because the build breaks otherwise. A successful compile is the main check. After that, a walk-to-aisle loot and a flare-triggered drop should behave exactly as before.